The tooltip component in this designer-built form is created on its own, outside any container, so nothing releases it when the form is disposed. I want it to be disposed along with the form, as part of a wider cleanup of leaked GDI and window resources.

Right now InitializeComponent builds toolTip1 with the parameterless ToolTip constructor and never creates a components container. A ToolTip is a Component and keeps its own native window. Disposing the form therefore leaves it behind, and it probably stays alive for as long as any reference to it does. The usual designer pattern is to allocate this.components as a System.ComponentModel.Container first and pass it to the ToolTip constructor. The container then owns the tooltip, and the form's Dispose releases it through components.Dispose().

I still need to confirm that this form's Dispose override actually disposes components when it is non-null. The other control's Dispose has that check, and I suspect this one does too, but I'm not sure. I also need to check that a components field is declared. A test should open and dispose the form and then assert that toolTip1 is disposed, or that its Disposed event fired.